The settings dialog has three robustness problems. When saving the settings throws, the error appears in a message box, yet SaveSettings still reports success, so callers act as if the save worked. Clicking the "move codec down" button with no codec selected in the assigned-codecs list should do nothing, but today it tries to move an item. DID validation can crash when the text after a '*' is only whitespace. Saving should report failure when it fails, and the codec button and DID check should handle these inputs without faulting.

SaveSettings validates each tab, then writes provider and line settings inside a try block. The catch shows the exception in a message box and then falls through to the final return true, and the doc comment says so openly. A caller that closes the dialog or carries on after a true result therefore goes ahead even though nothing was saved. I'll return false from the catch and rewrite the summary to say that a save exception is shown and false is returned. I should look at the callers to make sure a false result keeps the dialog open, as it already does after a validation failure.

The move-down handler checks only SelectedIndex < Items.Count - 1. With nothing selected, SelectedIndex is -1, which passes that check whenever the list has any items, so the code goes on with a null SelectedItem and index -1. Adding a SelectedIndex != -1 guard keeps the existing "nothing happens for the last item" rule and does nothing when there is no selection.

In the DID check, once the character right after the star is found not to be a digit, the code trims the rest of the string and reads index 0. If the remainder is all spaces, the trimmed string is empty and indexing it throws. Checking that the trimmed length is greater than 0 before indexing fixes this. "12* " then passes this check instead of throwing, while "12* 3" is still rejected.

Tests should cover: a save that throws returns false; move-down with no selection leaves the list unchanged; and DIDs ending in a star followed only by spaces do not throw.